The input-handling class for player actions is hard to read. Nearly every read of an action value goes through a verbose cast to the axis control type. The code uses vague names such as a single-letter local for the horizontal value and a parameter called "input" that actually holds an action name. It writes "== false" comparisons, wraps simple expressions in extra parentheses, and keeps a throwaway local for the PS4 check. I want this code to read plainly, in line with the similar tidy-up of the combat player and player classes. Movement, run, GUI navigation and button-label behaviour must stay exactly as they are.

This class layers a Win32 key check on top of the normal action values. moveHorizontal reads move_horizontal into a local called p. If Unity reports the right arrow up but the Win32 check says it is pressed, p is forced to 1. The left arrow is checked the same way afterwards, so left wins with -1. The result is added to the gamepad axis and clamped to the range -1 to 1. isRunPressed does the same for left shift, and it can only turn run on. moveVertical, gui_move_x and gui_move_y sum and clamp, or count WasPressed and WasRepeated, with no Win32 check. The behaviour is fine. The problem is readability: every read is written as ((OneAxisInputControl)action).Value or .IsPressed, and the plain member access reads the same.

The casts are the main clutter. The actions are bound through GetPlayerActionByName and UnfilteredBindings, so they are probably InControl PlayerAction instances deriving from OneAxisInputControl. If so, move_horizontal.Value and run.IsPressed resolve to the same members without the cast. One risk would change this. If the action type hides Value, IsPressed, WasPressed or WasRepeated with its own "new" member, dropping the cast would switch which member runs. I still need to confirm that nothing of the kind exists before relying on this.

The renames follow what the values mean. p becomes horizontal in moveHorizontal and pressed in isRunPressed. The parameter of getInputName becomes actionName, because that is what GetPlayerActionByName takes. I will turn every "== false" into "!", including the isGamepad and forceGamepad guards around the mouse and key bindings and the Input.GetKey checks. I will also drop the extra parentheses around the Control and GetInclude(0) lookups. The local isPs4 exists only to feed one ternary, so I will read isPs4Gamepad directly. It is read once either way, so nothing changes even if it is a computed property. I considered a larger restructuring, such as pulling the repeated Win32 override into a helper. I am keeping to in-place tidying because the override order carries meaning: right first, then left, so left wins. A pure tidy-up should leave that order plainly where it is.

The edge cases I must not disturb are all documented in the comments. Left wins when both arrows are detected only through Win32. The keyboard override replaces the axis value instead of adding to it. Keyboard plus gamepad is clamped, so 1 plus 0.6 gives 1 and -1 plus 1 gives 0. Run can be forced on but never off. Holding left and right in the GUI gives 0. Only the first key of a key combination is shown. An unknown action name gives an empty string.

Renaming a public parameter matters outside this class. Any caller that passes it by name, as in getInputName(input: ...), would stop compiling. I need to search for named-argument uses and update them. Positional callers are unaffected. The same pass also touches the combat player and player classes: an unqualified List, inlined locals, clearer names and "!" instead of "== false". I should check that those classes already import System.Collections.Generic, since the List declaration there now depends on it.

A test should fix the behaviour before and after the cleanup. With stubbed Win32 state, it should check that moveHorizontal returns -1 when both arrows are forced, and that keyboard plus gamepad values clamp to the -1 to 1 range. It should check that isRunPressed turns true from the Win32 check alone. It should check that gui_move_x returns 0 when both directions fire in one frame. Finally, it should check that getInputName returns an empty string for an unknown action name, and the same sprite tag for gamepad and keyboard bindings as before.